Every world-level test goes through a shared entry helper that does not give us the world a user actually enters. The scene's default player status used to be blank (health 0) and its sound lists empty, so the helper revives the player, hands each list a blank clip and fills in several other missing pieces. That hides gaps in the real scene behind test-only fixes. Tests should start from the world exactly as a player enters it, patching only what the scene genuinely does not carry yet, so that they catch real defects in the entered world.

Right now every world-level test, across the garrison and raid, combat and creature suites, starts with `Stage.EnterWorldAlive()`. Its own comment explains why it exists. The scene's default player status was blank, so a new player started dead. The sound lists were empty, so a hit found no hurt sound. RM's AudioSource, the camera's AudioListener, the loot hint's parts and the dummy's ragdoll were also missing. The helper revives the player and gives each list one blank clip. It is a workaround, and "Alive" in the name says so: the tests are not running against the world a user meets.

My understanding is that most of those gaps are now closed on the scene side, so the helper should stop compensating for them. What it still has to add are two parts the world scene does not carry yet, one of them the loot hint's parts. I will check the other against the current scene before I write the comment. Once the helper just enters the world, "EnterWorldAlive" is misleading, so I am renaming it to `Stage.Enter()` and rewriting its comment to say it is the world as the user enters it, plus those two parts.

I considered keeping the old name and only trimming its body, or leaving the revive step in as a harmless safety net. Both keep the fiction alive. A helper that quietly restores health would mask a regression where the scene ships a dead player again, which is the exact defect this should surface. The rename also means every call site has to change, and that is fine because they are all plain one-line calls at the top of each test or stage builder, such as `RaidStage`. Nothing else in those tests depends on the helper having revived anyone, though the tests that read `Global.code.Player.Health` right after entering need a look to confirm the real scene starts them at a sensible value.

Tests should now pin real behaviour instead of tolerating patched state. The player regeneration check is one example. It asserts only that health rises above 52 after three seconds, and it should instead expect 50 plus 3 × 1.1, pinning the actual regen rate. I also want to tidy a stray blank line in the death-bag test. The farming fixture's hand-built indicator rows can go through a shared `WithRows` helper rather than repeating the prefab setup. Any test that fails after the switch is telling me the scene still lacks something, and I will fix that in the scene, not in the helper.